The automation details page needs to work with the newer MudBlazor version the client is moving to. Its dialogs use a backdrop setting that no longer exists, and the read-only AutoSubmit switch binds through old parameter names. The "add tournament" flow also has crash paths. It fails if the tournament lookups never loaded, and it fails if the dialog is confirmed without a selection, because the page assumes a tournament always comes back. The access table also labels its access-level column "Name" on small screens. The page should compile, behave the same, and not crash in these cases.

Today every dialog on the details page is opened with a DialogOptions that sets CloseButton, MaxWidth.Large, FullWidth and DisableBackdropClick = true. That covers execute automation, add tournament, change description, update options, and adding person or role access. The intent, stated in the comment above the first one, is that a click outside never closes the dialog. With the MudBlazor upgrade that property is gone. The equivalent is BackdropClick = false, so I am swapping it in all six places and the behaviour the comment describes stays the same. I am keeping the options inline rather than pulling them into a shared field. The comment already says the same options are used for every dialog, and a shared field would be a separate cleanup.

The AutoSubmit switch in the options grid is read-only and passes Checked and CheckedChanged. The newer MudSwitch takes Value and ValueChanged instead. The attribute names are passed as strings to the render tree builder, so the compiler will not catch a stale name. It would only fail at runtime as an unknown parameter. I am renaming both and keeping the sequence numbers 137 and 138 and the callback that writes _model.AutoSubmit.

The add-tournament handler has two weak points. First, it filters _tournamentLookups with a null-forgiving operator. If the lookup query failed or has not finished, the button click throws. I am adding an early return when _tournamentLookups is null. That seems better than showing an empty dialog, because the existing "nothing left to add" branch already handles the case of loaded but empty lookups. The filter relies on Contains against _model.Tournaments. TournamentResponseItem is a record, so value equality makes that check meaningful and I do not need to touch it. Second, after the dialog returns, the code casts result.Data straight to TournamentResponseItem whenever the result is not canceled. A dialog confirmed with nothing selected returns Ok with null data, and the cast lets the null through, which leads to a null dereference. I am switching to a pattern match, so the add only runs when the data really is a TournamentResponseItem, and I am adding a comment that an empty confirm counts as a cancel. Only its TournamentId is passed on to AddTournamentAsync, as before.

The access table sets DataLabel "Name" on the cell that shows the localized access level. That is a copy-paste slip that shows up in the stacked mobile layout. I am changing it to "Access". The content stays keyed by the enum name through the localizer.

Other files move with this. The automations list page needs its ServerData delegate to take a CancellationToken and pass it to _mediator.Send. Its create button needs Href instead of Link, and its header gets an Actions column to match the row's link cell. The Application-side query and model types for automations are also introduced, so the Details page should compile against those. I still need to check whether other pages on the client use DisableBackdropClick, Checked on switches, or Link on buttons, and fix them the same way.

For tests, with a bUnit-style render I would pin down the following. Invoking add-tournament while the lookups are null opens no dialog and does not throw. A dialog result that is Ok with null data makes no AddTournamentAsync call. A real selection sends exactly that item's TournamentId. The AutoSubmit switch renders with Value bound and stays read-only. The access column's data label reads "Access". I would also check that each dialog is opened with BackdropClick false.